When one sub-mesh fails to rasterize during a curvature bake, the sub-meshes after it are never baked. This happens both in "bake all" and in the curvature mask bake. The failing sub-mesh should stay pending, but every other visible stale sub-mesh should still get fresh curvature in the same pass.

Right now BakeAll sets an attempt budget equal to the number of active paint managers. It then calls BakeNextPending until the budget runs out or that call returns false, and each call bakes at most one sub-mesh. A sub-mesh that fails to rasterize stays pending, so BakeNextPending probably picks the same one again on every call. The budget ends the loop, but everything after the failing entry goes unbaked. The coroutine in CurvatureMaskBaker has the same flaw: it loops on PendingCount and BakeNextPending.

Bounding the attempts more tightly still leaves "next pending" stuck on the same entry, so I'll iterate the managers by index and try each one once. I skip null or uninitialized managers, and skip sub-mesh indices that layerManager reports as hidden, which is probably the filter BakeNextPending applied. I call BuildCurvature only when HasFreshCurvature is false, and bail out early if there is no paint engine or rasterizer. The mask baker needs BuildCurvature to be public so it can walk its positional list the same way, reporting progress per index and still honouring cancelRequested. A test should force one sub-mesh to fail and check three things: the sub-meshes after it are baked, hidden or fresh ones are left alone, and the failing one is attempted only once per pass.